The login pages record successful and failed logins in the system audit by passing the audit type as a raw GUID string. The same kind of literal is repeated across many portal pages for other audit types such as update, read and action. The success and failure GUIDs differ by only one character, so it is easy to pick the wrong one, and a reader cannot tell which audit type a call writes. I want every audit call to name its audit type through one shared, readable definition. The values written to the audit must stay exactly the same.

Right now every `addSystemAudit` call in the Active Directory login page passes its audit type as a literal. There are four calls. The successful-login path passes "4a6e396f-1d89-4f5d-b315-097aa408b852". Three failure paths pass "4a6e396f-1d89-4f5d-b315-097aa408b854": the plain failed-credentials branch, a later failed-login branch, and the catch block that reports an incorrect password. The other login page, the change-password page and various BasePage screens repeat the same pattern with the ...b856, ...b857 and ...b859 variants. Nothing in the call names which kind of event is meant. The only difference between a login and a login error is the final digit.

I am putting these type identifiers in one place, the `Oids` class in `time.track.logic`, under descriptive names. The names are `oidSystemAuditTypeUserLogin`, `oidSystemAuditTypeUserLoginError`, `oidSystemAuditTypeUpdate`, `oidSystemAuditTypeRead` and `oidSystemAuditTypeAction`. I could leave the literals and add a comment next to each call. Comments would not stop a copy-paste from picking the wrong GUID, and they would not give one place to check. I could also add a local constant to each page. That would keep the duplication across pages, which is the problem. A shared class in the logic assembly is reachable from every page that already calls `_timeTrack.Logic.Core` or `TimeTrackLogic.Logic.Core`.

In this file I need a `using time.track.logic;` directive so that `Oids` resolves. The file already refers to `time.track.utils.Shared.Log` and `time.track.logic.Resources...` by full name. Adding the namespace probably creates no ambiguity with `Shared`, but I should check that the file has no unqualified `Shared` references. The change-password page needs the same directive. The other pages may already import the namespace, and I need to confirm that each one compiles. The hard-coded fallback user id "4a4ba34f-3395-4544-843c-db227dd9c1fb" passed on the failure paths is a separate value. I am leaving it out of this change so the scope stays limited to audit types.

The key edge case is an exact value match. Each constant must equal the literal it replaces, character for character. Existing audit rows and any reports that filter on these type ids must keep working. I will map each call by the literal it currently passes, not by what the surrounding code seems to do. In this file, the success path maps to UserLogin and all three failure paths map to UserLoginError. Other callers that still use raw literals should be converted as well, in the files I have not touched yet, so the literals do not linger.

A test should pin each `Oids` audit-type constant to its expected GUID string, so that a later edit cannot silently change stored data. It should also check that a successful login and a failed login write audit entries with different type ids. Those ids should match what was written before, ending in ...b852 for success and ...b854 for failure.